The Norlarel client wrapper has three defects. When a COM call fails for a reason other than the API DLL not being registered, the exception is silently dropped. The API is never recreated when it reports no systems. Status icons loaded from a temporary PNG can break once the backing stream is closed and the file is deleted. Errors should surface, reconnection should occur, and icons should stay usable.

Two catch blocks call ThrowNorlarelApiDllNotRegisteredException only when the error matches the unregistered-DLL case. Otherwise they fall through and swallow the exception, so callers continue as if the call had succeeded. I'll rethrow at the end of each block with a bare throw, which keeps the original stack trace. The unregistered case still throws its own exception first. In RecreateNorlarelApiIfNecessary, the check NorlarelApi.Systems.Count < 0 can never be true. Only the session-state branch ever triggers RecreateApi, so an API with zero systems is never rebuilt. Changing the check to <= 0 fixes this.

For the status icon, Image.FromStream needs its stream to stay open for the life of the image. Here the stream is closed and the temp file is deleted right after loading. Keeping the stream alive would leave the temp file behind, so instead I'll load into a disposable Image and copy it into a new Bitmap that owns its pixels. The loaded Image and the stream are then disposed. Tests should check three things: a non-registration COM failure propagates, zero systems triggers recreation, and the returned status image can still be drawn after the temp file is gone.